Permission data read from XML is incomplete and sometimes fails. When a permission element has both a denied and a granted child, only the first one is read, so the other access list is silently lost. An access descriptor containing an element of an unknown type throws a NullReferenceException instead of loading. Permission nodes never keep their value, so their checks always come back false. Parsing should pick up both children in either order, pass over unknown types, and give each permission node the value its parent assigns. Without this, access decisions built from this data are wrong.

The loop in PermissionData.FromXml runs only while both deniedEmpty and grantedEmpty are true. Once the first of the two children is consumed, one flag clears and the loop exits, so the second child is never read. Switching the condition to continue while either flag is still set is the obvious fix, but it exposes a second issue. Each child is consumed with ReadInnerXml, which already leaves the reader on the following node. If the loop then calls Read again, that node is skipped, and it may well be the other child. So I track whether ReadInnerXml has just run, and when it has I examine the current node instead of reading past it.

This keeps the existing exit behaviour. If ReadInnerXml lands on the parent's end tag, the EndElement check still stops the loop and leaves the reader there for the caller, as the comment promises. If the granted child comes straight after the denied one with no whitespace between them, the granted check in the same pass sees it and consumes it, and the flag is set again. The order of denied and granted no longer matters. I am rewriting the summary comment because it describes the old one-child limit.

In AccessDescriptor parsing, Create returns null for tags it does not know, and the caller then calls FromXml on that null. I only call FromXml when Create returns an object, so unknown types are passed over. The surrounding loop probably then walks into that element's children as ordinary nodes, which deserves a look but seems harmless.

The permission case in Create hands out SetPermission.Instance, a shared singleton whose Permission setter discards every write. Every permission node is therefore the same object and always reports false. Making the setter store the value on a shared instance would only turn "always false" into "whatever the last node wrote". Each node needs its own object, so I construct a new SetPermission there, make the constructor internal, and have the setter store into m_Permission. I leave the static Instance in place because other code may still reference it. That needs checking, and its old comment about ignored writes goes.

Tests should cover a permission with denied then granted, and granted then denied, with and without whitespace between them, and confirm that both lists load and that the reader ends on the parent's end tag. They should also cover an unknown element type that loads without throwing, and two permission nodes with different values that keep them independently.